The image list editor talks to its data store through calls that all share one or two meaningless names (hfd, auqv). Opening the store, setting a query, adding a parameter, starting a session, adding a filter and closing all look the same. This makes the reload and delete paths hard to read and review. The wanted outcome is the same behaviour, with calls whose names say what each step does. The same goes for the related classes elsewhere in the codebase.

In ReloadItems and the delete path, every DataStore call goes through overloads of hfd, and the close goes through auqv. The argument list is the only clue to what each call means. A parameterless hfd opens the store. One string sets the query text. Two arguments bind the owner parameter. A session option plus kind starts a session, and four arguments add a where-clause on the id. I plan to rename these on DataStore to Open, SetQuery, AddParameter, Begin, AddWhere and Close, and update the call sites here. The same kind of renaming is going on in other classes such as RecordWriter3, FilterState and ValueConverter, so the vocabulary should match across them (Begin, AddWhere, Open). The overload that fills the DataTable by ref keeps the name hfd for now. I don't yet have a clear meaning for it, and renaming it wrongly would be worse than leaving it.

This is purely a rename, so the call order and arguments stay the same. That includes the behaviour the comments describe. The delete path closes the store only on success, and its early error returns skip the close. I am not changing that here. Every other caller of these DataStore overloads probably needs the same update, so I need to search the project. Because overloads are split by signature, I have to rename each overload separately, not with a blind find-and-replace. Existing tests of reload and delete should still pass unchanged. The useful check is that the list contents and the delete outcome stay the same.